The test host never shows the game's reminders. Scheduling a local notification just returns a fixed id of 0, and nothing is shown for it. The host's "later" command moves the clock, but the game gets no sign that the player was away, so anything it does on pause or resume goes untested. We need "show" to list reminders that have fired since the last look and those still waiting. "later" should also act like the player leaving the app and coming back. Then tests can check reminder timing, and check that turning the setting off cancels every reminder.

Today the host's "later" command only calls UnbiasedTime.Skip with the minutes given and then runs one frame. The game never hears that the player left or came back. Any logic that runs when the app leaves or regains focus, or is paused or resumed, is never reached. That probably includes withdrawing the egg reminder when the player returns early. So I want "later" to broadcast OnApplicationFocus false and OnApplicationPause true before skipping time, then pause false and focus true afterwards, and only then run the frame. The order should match a real device: the app goes to the background before time passes and comes back after.

For the dump, the "show" output already reports toasts and opened URLs since the last look, each tracked by its own counter. Reminders fit the same pattern. I'll add a remindersSeen counter beside toastsSeen and urlsSeen and print each newly delivered reminder once.

Delivery depends on the clock, so I call AndroidNotificationManager.Deliver right before reading. That way anything whose time has passed moves from pending to delivered at the moment we look. Pending reminders are all printed on every look, because they describe what is still scheduled, not events. A test can then match "reminder pending: <id>" lines and the "at" time on delivered ones.

This only helps if the game really schedules reminders through the manager. NotificationsState has to return the manager's id instead of 0, cancel reminders by id, and schedule the weekly and daily ones. The tests should pin down several things. The egg reminder is withdrawn when the player returns after two minutes, leaving only ids 7 and 15. It is delivered within a second of its saved date. After the toggle is switched off, no reminder line appears even after more time passes. The debug buttons add and clear a test reminder.